A customer can't be linked to more than one profile. Saving a second customer–profile link for the same customer seems to overwrite or collide with the first, so looking up that customer's profiles returns incomplete results. Each saved link should be stored as its own row.

The customer–profile link entity in FenleVik.Data.User uses a plain int Id marked as the primary key, with no AutoIncrement. The constructor sets CustomerId and ProfileId, but I don't think it sets Id. If so, every new link has Id 0, and two saves end up on the same key. Depending on how Save behaves, the second save either replaces the first or fails. My fix is to make Id a nullable int with AutoIncrement, so a new link has no key and SQLite assigns one. The alternative is to build an id from the customer and profile ids. That would be fragile, and it doesn't match the auto-increment pattern used elsewhere.

I still need to check how Save decides between insert and update. It should treat a null Id as new. I also need to check any code that reads the Id as a non-nullable int. The SQLite client test should save two links for customer 7, to profiles 100 and 101. It should then assert that the customer profile query returns both ids, sorted so that row order doesn't matter.